On Mono the administration window's organisation tab shows no picture after a login or PDM image is chosen. The images are copied into the database's CONFIG folder, but the preview boxes stay blank. The chosen images should appear in the preview boxes on Mono just as they do on Windows, so administrators can see which logo they picked.

The handlers for choosing the PDM image and the login image copy the chosen file into the CONFIG folder. The path is built as DBPath & "CONFIG\" & the file name and stored in txtPDMImg or txtLoginImg. That text is then passed straight to Image.FromFile for Picture2 or Picture1. The path holds backslashes, and Mono's image loader accepts only "/" between folders, so the preview fails to load on Mono.

The narrowest fix converts the separators only at the call to Image.FromFile, using Replace(..., "\", "/"). Rebuilding DBPath or the CONFIG paths with forward slashes would touch every place that stores, compares or copies these paths. The text boxes keep the stored path exactly as before. Windows also accepts "/", so the change there should be harmless. The same call appears when the orgs tab loads Loginpic, PDMpic and PDMpic2, in the PDMpic2 picker for Picture3, and in the apply step that sets frmPDM.cmdOrg and cmdOrg2, so those need the same conversion. A test should pick an image on the orgs tab and check that the preview box now holds an image.